When an order is paid, the payment window keeps checking the payment status after it has closed, and the "支付成功"/"支付失败" toast can show more than once. Reloading the QR code also seems to start extra checks. Polling should run once per window and stop at the first result.

Right now, OrderResult() starts as soon as a QR code finishes loading. That happens in both the local branch, which renders qrCode1.GetGraphic(20), and the fetched branch, which uses BytesToBitmapImage. Inside the polling loop, a returned result closes the window and shows the toast, but nothing leaves the loop. Polling therefore carries on against a closed window and can toast again. Every QR load also starts another loop, so the effect stacks. I will add a break straight after the toast, so the first result ends polling.

I will also take the OrderResult() calls out of the QR-rendering branches, so loading an image no longer starts polling. That means polling has to be started exactly once somewhere else, probably when the view model opens, and I still need to check that this call exists. I will also check the else/failure branches, so that polling does not begin when no QR code was shown. A test should return one pay result and then assert a single Close(), a single toast, and no further status requests. It should also check that reloading the QR code does not add a second poller.